Reconnecting while the client is partway through reading a frame corrupts the new connection. Leftover bytes from the old stream get parsed as if they were the start of the new one. The old socket's pending receive can also still finish and disconnect the fresh connection, or consume its data. A reconnect should start clean, and the old socket should not affect the new one.

Today Connect disconnects the old socket if needed and swaps in the new one, but it never resets _readIndex and _writeIndex. A partly received frame from the old stream therefore stays in the buffer and is prepended to whatever the new server sends. OnReceive also always consults _socket, the field, rather than the socket the receive was started on. So when the old socket's outstanding receive completes, with zero bytes or an error after being closed, it hits the else branch and calls Disconnect("Connection Lost") on the brand-new connection. If it does carry data, it gets appended to the new stream.

My fix is to reset both indices in Connect, after any disconnect of the old socket, and to tag each SocketAsyncEventArgs with its socket through UserToken. OnReceive compares UserToken to _socket. A stale completion then neither processes data nor disconnects; it just disposes its args. I prefer this to trying to cancel the old receive, because a completion can always race with Disconnect. The test should send five bytes of a player frame, reconnect to a second server, and send a whole frame there. It should check that the player parses correctly and that Connected is still true after an update.